The encyclopedia tests never open the encyclopedia the way a player does. They build their own partial puzzle scene, switch the encyclopedia on directly, and fake the night menu's "buttons disabled" state by hand. A second variant runs with no puzzle scene at all. As a result, the real path is never checked: tapping the encyclopedia button in the night menu, the menu sliding away, and the menu coming back usable after backing out. The tests should open the encyclopedia from the night menu and confirm the menu hides while it is open and returns afterwards.

Today the test fixture has its own `Puzzle()` builder. It makes a disabled `PuzzleScene` with bare `GOManager`, `MWManager` and `PMManager` children and one placeholder button each for the menu and the pause menu. `Zukan()` then takes a `ZukanScene` from a scene object and calls `SetActive(true)` on it. The back-key test is a theory. In both cases it calls `MWManager.SetButtonsEnable(false)` itself to pretend the menu handed over control. In one of them it also destroys the puzzle scene before opening. This proves only that closing re-enables whatever we disabled by hand. It does not prove that the menu's own handler hides the menu when it opens the encyclopedia, or that the whole round trip works.

The other screen tests have the same gap. Qualifications and job change each activated their screen directly, and the qualification tests carried their own copy of a puzzle-scene builder with the status panel the menu redraws. So a shared night puzzle belongs in the engine test base. It should have the menu window slid in, the status panel, the board, and the pause menu wired to the system scene. It should also have a small helper that waits until a menu handler's screen has appeared. The sound-effect counter that lived in this file is useful to those other tests too, so it moves into the base as well. That shared setup turns on wall-clock pacing, because the menus slide by real time, so this test no longer sets `Host.Pace` itself. The shared builder does not set `kareRestTurn`, so I set it to 5 right after building, as before.

For `Zukan()`, I register the encyclopedia as the prefab the menu loads, at `GameScene/ZukanScene_jp`. The same customisations are applied to that prefab: the cell prefab, the `ShokugyouRoot` wiring, and the hidden detail panels and blocker. Then I call `MWManager.OnTouchedZukanButton()` and take the instance that appears. The local `z` has to be replaced with the opened instance, because the object I configured is the prefab and not the live screen. I could have kept faking the disabled buttons while still activating through the handler, but that would hide exactly the behaviour I want covered. The menu's own handler should be the thing that takes the buttons away.

The variant without a puzzle scene goes away. Once the encyclopedia is reached only through the night menu, there is no route that opens it with the puzzle scene missing. Keeping that case would mean opening it by hand again, so the theory becomes a single fact. I still call `OnEraseBlocks` first so the first job cell has something to show.

One edge to watch is timing. The screen is loaded by the handler and may not exist on the very next frame. So the open helper polls for it within a bounded number of frames and fails clearly if it never shows up. The existing 60-frame settle afterwards stays in place. I should also check that the deactivated `ShokugyouRoot`, `ShousaiRoot` and blocker carry over into the clone as they did when the object was activated directly. They probably do, since they are set on the prefab before it is instantiated.

The test should pin down the full round trip. Right after opening, `MWManager.Down` should be inactive. Then the back key should close the piece, then the job, then the encyclopedia, and the screen should be gone. After that, every `MWManager.ButtonList` button should be interactable and `Down` should be active again, with no engine exceptions throughout. The qualification and job-change tests should gain matching checks that backing out returns to a visible night menu. A check that the qualifications button refuses before the first job change would be worth adding too.